The logging helper that these pages call currently lives under the ImageSequence namespace, in DarkRedLevelFinal.GetMachineStoreForApplicationsetDefaultRequestSet. It is moving to a new home. Every log call in this file and across the project has to point at the relocated helper, so the build still succeeds and log entries are written exactly as before.

Both state-machine steps in this file write their log entry through ImageSequence.DarkRedLevelFinal.GetMachineStoreForApplicationsetDefaultRequestSet.UnwrapPromiseL. The arguments are a message, a null second argument, an empty int? code, and a text taken from owner.UseNewMaxArraySizeAnnotation. The helper is now reached through the NAudio.CoreAudioApi namespace as ApplicationEvidenceVTDISPATCH.AbbreviatedMonthGenitiveNamesopAddition.IidParameterIndexAltDirectorySeparatorChar, so both call sites need to change. I plan to write the name fully qualified with global::. A using directive would be shorter, but this file's namespace or another imported one could probably hide an NAudio or CoreAudioApi name, and the fully qualified form avoids that risk.

The arguments, their order, the null code, and the exitAction and exitTarget values that come after each call all stay the same. The only change is where the call is routed. Other files must change too, including the sibling method that maps to KeyContainerPermissionAttributegetSecurityZone. I still need to check that no other reference to the old ImageSequence path is left anywhere. A test should check that both steps still log the same message and text with a null code, and that they reach the same exit state.